The thread-allowance handle cannot be built from a host model today, and it has no teardown of its own. That leaves the thread-allowance view model unable to take its reference to the native model and later let it go. The handle should wrap a given model and free its native record exactly once.

ThreadAllowanceHandle holds a ThreadAllowanceNative pointer in pPtr and reads the interface pointer from the start of that block. Nothing in the class fills that pointer from an IToolpathLatheThreadAllowance, and there is no private release routine. NativeViewModelBase4 needs to build one from the host model, take the model's proxy, and attach a ThreadAllowanceObserverHandle to that proxy. I'm doing the same for the sibling handle and observer classes, so this one should follow the same shape. The constructor casts the model to IObservableModelProxy, because the host model starts with its proxy, and hands it to NativeMethods.NewModelRecord.

For release, DisposeHandle calls NativeMethods.DeleteRecord and then sets pPtr to null, and FinalizeHandle forwards to it. If Dispose and the finalizer both run, the second call then passes a null pointer. That only does nothing if DeleteRecord ignores null, which I still need to check. The generated Dispose and finalizer paths presumably call these private methods by name, so the names have to match what the partial class expects. A test should construct the handle, dispose it twice, and confirm the record is deleted exactly once.